The OOH billing tests hard-code the `mooh` database, writing every table as `[mooh].[dbo].[...]` in their setup SQL. They cannot run against a database with a different name, even when the OOH connection points at one. The test bodies are also noisy: every call repeats the `ooh/` route prefix, the same detail request body, and hand-built formatting of result rows. I want these tests to run against whatever database the OOH connection targets, keep checking the same billing behaviour, and read more compactly, in line with the other OOH test classes.

Today `InsertRows` cleans up and seeds its fixture through `Db.Sql("OOH", ...)`, but every statement names its table as `[mooh].[dbo].[X]`. That ties the fixture to one database name no matter what the "OOH" connection is set to. The dashboard test classes have the same pattern and are being moved to bare table names. There, only the truly cross-database reference, `cysatix.dbo.Anunciante`, stays qualified. I'll do the same here and write `Campanha`, `Faturamento`, `FaturamentoCampanha`, `Veiculo` and `StatusCampanha` unqualified, so they resolve against the connection's default database.

While rewriting the SQL I'll also shorten the `StatusCampanha` seed to a plain `VALUES` list without a column list. That is only correct if the table has exactly `IdStatusCampanha` and `Descricao`, in that order. I should confirm that against the schema before relying on it, or keep the column list if it has more columns. The campaign rows, their ids from 91921 to 91926, statuses, profiles and values stay as they are, so the billing scenarios described in the header comment don't change.

Next come the helpers. Every caller of `Post` passes a URL starting with `ooh/`, so I'll move that prefix into `Post` itself. `Notas` is only ever called with `DateTime.Today`, so the parameter can go and the helper can build today's month and year directly. The affiliate 91921 detail request body appears twice verbatim, so it becomes one constant.

The bigger change is replacing `Mine` with a helper that filters by an integer key range and projects each row to a colon-joined string of chosen fields. It then sorts the strings. Each assertion becomes a single comparison against a string array instead of an ad hoc interpolation.

I'm weighing a few consequences of that helper. First, the values are read as raw strings from the JSON rather than formatted with `0.00`. The expected amounts therefore become `300`, `10`, `100` and `200` instead of `300.00` and the like. Whether that holds depends on how `Api.Json` parses decimals, probably as plain numbers that render without trailing zeros, so I'll need to check the first run against what the endpoint actually returns. Second, the detail lists were compared in response order before. With sorting, the tests no longer pin the order the API returns. I'm accepting that, because the set of campaigns and their values is what matters here. For those detail calls I'll pass a range of 0 to 99999 so nothing gets filtered out. Third, the range filter casts the key to `int`, so it only works for integer keys like `idCampanha` and `codigoFiliado`, which is all I need.

The tests should still pin the same behaviour. The month listing must leave out the courtesy campaign 91923 and keep the totals consistent. The pending invoices must show 91921 with two campaigns worth 300 and 91922 with one worth 10. The detail for 91921 must list 91921 and 91922, and the consumption detail only 91926. Billing must return a positive id that then appears as billed with the campaign titles and vehicle. Billing with no campaigns must return 0 and leave 91922 unbilled with id 0.